The DBC parser tests in PridaLix.Tests only cover a plain signal comment, so two realistic inputs go untested. One is a BO_TX_BU_ transmitter line. The other is a signal comment whose text contains another signal's name, "Temp". I want the sample DBC to include both and the expected signal rows to show that each comment stays with its own signal. This should catch parsing regressions where comments leak between signals or the transmitter line breaks parsing.

The test builds a DBC string with two messages, BattInfo (256) and ExtMsg (2364540158). It has one comment, CM_ SG_ 256 1_Volt "pack voltage". Each signal's parsed fields are flattened into a row and compared against an expected string. The ExtMsg Power row now ends with an empty comment. Nothing checks how the parser handles a BO_TX_BU_ line. Nothing checks a comment whose text mentions a different signal. A parser that matches comments loosely by signal name could attach "limited by Temp" to Temp, or leave it off Power. I add BO_TX_BU_ 256 : BMS; before the comments and a comment on signal Power in message 2364540158 saying "limited by Temp". I extend the header comment to describe these additions.

The only expected value that should change is the Power row, whose trailing comment becomes "limited by Temp". The Temp row must stay exactly as it is. That pins down that comments are keyed by message ID and signal name, not by text. The other rows, including Volt's, should not change, which also shows the transmitter line has no side effects on the signal rows. I keep the new lines in the existing attribute and comment section so the rest of the file order stays as it is. If the parser gets any of this wrong, the existing row comparison will show it.